The whitelist loader that adds apps to the supported-app list only works on the first pass. Its duplicate check uses a shared record of added apps that persists across GetItems calls and across instances. On any later load, every whitelist entry already recorded is treated as a duplicate and skipped, so the returned list comes back missing those apps. Duplicates should be caught only within a single read of the whitelist file. Each call should return the full set of whitelisted apps, and the shared record should still be kept up to date.

Right now AddWhiteListToSupportAppList reads WHITELISTFILE line by line. It skips any line found in Singleton<CompMVWhiteContentsList>.GetInstance().addedWhiteList. For each app it accepts, it adds both the AppId and the StoreId to that singleton list, then adds the StoreId to the local list. The singleton lives across GetItems calls and is shared by every instance of the class. So after the first successful pass it already holds every whitelisted id, and a second call skips each line as "already added". That call's list ends up without the whitelisted apps. The duplicate check has the wrong lifetime.

I'll add a per-call List<string>, addedInThisCall, and use it for the skip check. It gets both the AppId and the StoreId, so a later line that names either form of an app already handled in this call is still skipped, as before. I considered clearing the singleton at the start of the method, but other code probably reads addedWhiteList, and that still needs a look. Clearing it could disturb other instances mid-use, so I keep feeding it. I add to it only when an id is missing, so repeated calls don't grow it with duplicates. Empty lines behave as before: they are counted in the log and checked against the per-call list, then skipped. The comments need updating so they describe this call's list rather than the shared one.

A test should call the method twice on the same file and expect the same StoreIds both times. The same should hold across two instances. Within one call, a line that repeats an AppId or StoreId should still appear once. After repeated calls, addedWhiteList should hold each id only once.